The firearm import screen loses failures without a word and can link records to the wrong entries. When reading the Excel sheet or importing rows into the register fails partway, the error is swallowed: the user sees the progress panel close as if everything worked, with rows missing and no explanation. Pressing Import with no division selected crashes instead of prompting. While a load or import is running, the other button and the sheet list stay usable, so a second operation can start over the first. New register and legal-owner rows are also identified by taking the table's highest ID, which is wrong if anyone else inserts at the same time. Failures should be reported, the missing division should be caught with a prompt, and links should point at the rows actually created.

Right now the two background workers, bgwLoadExcel and bgwImport, run loops whose catch blocks are empty. Any exception while reading a sheet row or writing a register row is discarded, and their RunWorkerCompleted handlers never check e.Error. From the user's side, a partial load or import looks the same as a full one. I want these failures to surface. Rethrowing from the catch blocks is the smallest way to do that, because BackgroundWorker then ends the DoWork call and puts the exception in e.Error. Each completed handler can then show an XtraMessageBox saying the sheet was not read completely, or that the import stopped before all rows were written. This stops processing at the first bad row instead of skipping it. That is deliberate: silently skipping rows is the actual complaint. I am keeping the try/catch as is and only rethrowing, so the structure stays recognisable.

The ID lookups are a correctness bug. After SubmitChanges, ImportFA reads the new register ID with FIREARMSALLs.Max(x => x.ID), and the new owner's ID with FirearmRETLegalOwners.Max(x => x.ID). Both rely on the just-inserted row holding the highest ID. That fails if another user inserts at the same moment, and possibly if IDs are not strictly increasing. LINQ to SQL fills identity columns back into the entity on submit, so fad.ID and flo.ID already hold the right values. Reading them is simpler and exact, and it saves a query per row. I should confirm the ID mappings are marked IsDbGenerated. If they aren't, the entities would still hold zero after submit.

On the button click, WarehouseLookUpEdit.EditValue.ToString() throws a NullReferenceException when no division is picked. The comment there already says a division must be chosen. I'll check for null first, show a message, and return before any state is touched. Because the return comes early, the progress bar and buttons are left unchanged.

For concurrency, starting the Excel load only disables btnProcessFile, and starting the import only disables btnImportFA. So either operation can run while the other one is busy, and the sheet list can be changed mid-load. During a load I'll also disable btnImportFA and lstExcelIndex. During an import I'll also disable btnProcessFile. Each completed handler re-enables everything it disabled. They already run whether the worker succeeds or fails, so a thrown error can't leave the screen locked.

For tests, I want to pin down four things. First, a sheet with a malformed row should show the load error and leave the controls enabled afterward. Second, an import that fails partway should show the import error. Third, Import with no division should show the prompt and not start the worker. Fourth, the imported serials should reference the register ID of the row just inserted. The best way to check that last one is to insert a competing register row between imports, or with non-sequential IDs, and confirm the serials and owners still point to the right records.